In the Uzi's firing code, the random offset added to each bullet's direction sits in a variable with the vague name `vector`. That makes the spread calculation harder to read than it should be. Rename it so its role is obvious, with firing behaviour left exactly as it is.

The firing routine in UziGun samples a point from Random.insideUnitCircle. It scales that point by (currentBulletInSerie - 1) * maxBulletSpread / startingAmmo, then adds its x and y to muzzle.forward to build the ray direction for SpawnPooledBullet. The comment above already explains this as spread that grows over the series. The local holding the result is just called `vector`, though, which says nothing about what it is. Renaming it to `spread` lets the name match the comment and the maths.

This is a pure rename of a local variable. The scaling expression, the direction construction, the ray and the bullet spawn call all stay the same, so there is no behavioural edge case to worry about. The variable is local to this method, so nothing elsewhere refers to it. No test change is needed beyond confirming that it still compiles and fires as before.